Three checks in the USB PD Rev2 protocol tests judge the wrong data. In step 3, the unit's response is checked against the step 2 message index and segment, even after a separate AS7 segment has been found past the check 11 marker. In the corrupted GoodCRC step 5 check, a retransmitted Sink_Capabilities with a different message ID only gets a description and still takes the retry result. In the Soft_Reset search, when no Hard_Reset follows, the last captured message is used. Each check should look at the message it is meant to judge.

Right now, once `obtAMSeg` is found after the check 11 marker, its only role is to decide whether the branch runs. `ValidateNonCableUUTResponse` then gets `st2icSPsMsgIndex` and `amsSegnew`, which come from step 2. So step 3 checks the old exchange again and ignores the AS7 it just found. The fix is to pass `obtAMSeg.ExpAMS.AmsElement[0].ObtainedPDMsgIndex` and `obtAMSeg` itself. Taking element 0 assumes the segment has at least one obtained element. That is probably true whenever the search returns non-null, but I should confirm that in the search helper. `iSPAMS_Ind` and the step number stay as they are.

In the corrupted GoodCRC step, the matching-ID branch and the mismatching-ID branch both call `UpdateTestResult(pdRetryResult)`. The comment says the same message ID is required, but a mismatch never lowers the verdict. It only adds text. The mismatch branch should record `AppFrameWork.TestResult.Fail` and keep the existing description about the Sink Capability message ID mismatch. The matching branch keeps `pdRetryResult`. I'll correct the comment too, so it no longer says a mismatch still takes the retry result.

The Soft_Reset search is odd when `getArndMsg_AS18` is null. It uses `objCurrentIterationData.msgList.Count() - 1` as an index into `m_ObjConfHelp.StrmServ.TotalPDMessages_PortA`. That picks some message from the whole Port A stream at a position taken from the size of a different list. It is not "the next message after the reply", and it ignores the iteration's window. I considered using the last element of `msgList` instead, but that would still skip any Soft_Reset that comes between the reply and the end of the window. The `GetNextPDMessage` overload with an end bound already handles the Hard_Reset case. The no-Hard_Reset case should call the same helper from `getNextMsgType.ActualGlobalIndex` up to `objCurrentIterationData.iSpMsgList`, which is this mode's capture window end. I should check how `iSpMsgList` is passed as the end argument, because I'm inferring its type from how it is used here. I'll reword the comment to match.

For tests, I want these cases covered. First, a capture where step 2 and the post-check-11 AS7 differ, and the step 3 verdict must reflect the AS7. Second, a retransmitted Sink_Capabilities with a different msgID must give Fail with the description, and one with the same ID must give the retry result. Third, a Soft_Reset after the reply with no following Hard_Reset must be found within the mode window. Fourth, when no Soft_Reset is in that window, the helper's null result must lead to the existing failure path without throwing.